UI click sounds across the page scripts call the sound player with a bare channel number. Nobody reading these call sites can tell which channel the "click" and "click_back" sounds go to. Every page should name the UI channel explicitly, so the intent is readable and future channel changes stay safe.

Page_Mix's clickTab and onClickBack call SoundManager.playSound with the literal 2 as the channel, followed by "click" or "click_back". Every other page that plays button sounds does the same, including Page_Collection, Page_CardInfo, Page_Post, Page_Card, Page_Shop, Page_Search and Page_Tower. The number only means "UI sounds" by convention. If channel numbering ever shifts, or someone types the wrong digit, nothing catches it.

I'll use a named channel, SoundManager.Ch.UI, and replace every literal 2 with it. I'm not wrapping each call in a helper like playClick, because the channel concept stays useful for non-UI sounds too. Ch.UI must keep the value that 2 had, or playSound must accept the enum, so behaviour doesn't change. The Korean comments stay as they are. I'll search the remaining files for any leftover playSound(2 calls. A test should check that a tab click still plays "click" on the same channel as before.